The test suite has copies of the same helper code. The totem opponent tests contain their own private builder for a totem piece prefab. That builder is identical to the one in the Sigils totem tests. The pixel sequencer tests likewise copy the prefab-registration helper from the pixel boss tests. Because of this, a fix to how a piece or prefab is faked has to be made in two places, and the copies can quietly drift apart. Each helper should be defined once and used from every test that needs it, with no change in behaviour.

TotemOpponentTests has a private static Piece builder. It creates a GameObject with an "Icon" child that carries a MeshRenderer, a BoxCollider and an AbilityIconInteractable. It then adds a CompositeTotemPiece and sets that piece's emissiveRenderer to the icon's renderer. The Sigils TotemTests class has a private Piece that appears to build the same structure. PixelSequencerTests and PixelBossTests both define a private RegisterPrefab<T>. It builds an object named after the last path segment, with an Animator and a wired T, turns it into a prefab and registers it under the path. I'll keep one copy of each, in the class that already owns it. I'll make those copies internal, delete the duplicates, and point the callers at Tests.Sigils.TotemTests.Piece and PixelBossTests.RegisterPrefab. Internal is enough because every caller is in the same test assembly. I could move both helpers into a shared utility class, but that means a new file for just two helpers, so reusing the existing owners costs less.

The callers need the right names. PixelSequencerTests is in Tests.Bosses and PixelBossTests is in Tests.Pixel, so I still need to confirm that the unqualified name resolves there. The totem call uses the fully qualified name, which avoids a using clash. No test expectations change. The existing totem and boss sequencer tests should still pass unchanged, and they confirm that the shared helpers build the same prefabs as the deleted copies did.